WPF pages built on our MVVM base page never tell their view models that they have appeared or disappeared. The login, register, settings, sensors and J1 pages depend on those lifecycle calls to begin their work, so today that work never starts. Pages should signal appearing and leaving the way MvvmCross views do.

Right now `MvxWpfPage` holds `_viewModel`, and setting the view model also sets the WPF DataContext. Nothing ever calls the view model's lifecycle hooks, though. The view models behind login, register, settings, sensors and J1 do their startup in `ViewAppearing`/`ViewAppeared`, so under WPF they just sit there. The page's own `Loaded` and `Unloaded` events are the natural points to use. I'll subscribe to them in a constructor so every derived page gets the behaviour without changing its code. On load I call `ViewAppearing` then `ViewAppeared`; on unload I call `ViewDisappearing` then `ViewDisappeared`, matching MvvmCross ordering.

I use null-conditional calls because the view model may not be set yet when the event fires. WPF can fire `Loaded` more than once, for example when a Frame navigates back, so the hooks can run repeatedly. That is probably acceptable but worth checking in those view models. A test should confirm that both appear hooks run in order on load, both disappear hooks run on unload, and that a page with no view model does not throw.